The new-slot test pins hard-coded counts for the collections a fresh save starts with: cars, suits, backs, pets, books, tech tree, talents, friends, completed maps and inn stock. The game data is growing, with more books and talents for the science, study, talent and task panels. These literals will break on every table edit. The test should instead check that each collection has one entry per row of its data table.

Today the slot test compares the ten collection sizes against a fixed array of ones and twos. That only holds while the data tables keep exactly those sizes. The new learning tests use book ids such as 9501 and 9503 and talents in more than one group. They probably need more table rows, so these literals would go stale. The weapon check just above already does this properly: it compares slot.AcctonWeapon.Count with DataManager._Instance.weapon.Count. I'll follow that pattern for the other ten.

I'll keep a local tables reference to DataManager._Instance and build the expected array from car, suit, back, pet, book, tree, talent, friend, mapreb and inn. I'll keep the actual array in the same order. completed pairs with mapreb and shopinn pairs with inn, so the order needs care; a swap would go unnoticed while two tables happened to share a size. The test should still catch a new slot that skips or repeats a table row. It no longer catches a table that shrinks unexpectedly, which is fine. The archive stats and tool ids stay literal because they come from start values, not table sizes.